The GUID for the estimated-cost shared parameter is written out twice: as a public constant in CostExecute and as a private one in SetABCMain. Both carry the same value, but nothing keeps them in step. If one is edited and the other is not, the cost command and the parameter setup will silently work with different parameters. There should be one definition that both places use.

CostExecute declares its own public static guidCost. It uses it in three places. The assignment loop calls el.get_Parameter(guidCost) to check whether the parameter exists. If it is missing, it inserts the parameter through setABC.InsertPropertyCost and InsertParametrABCforTrans. It then fetches the parameter again to set the value. The clearing path selects CostExecute.guidCost across the scope and zeroes the non-zero values. SetABCMain keeps a private copy with the same string. That copy is probably what the insertion code binds against. So the check-then-insert logic only works while the two literals match, and nothing enforces that.

I will make SetABCMain's field internal and delete the copy in CostExecute. All three uses then point at SetABCMain.guidCost. I am keeping it on SetABCMain rather than exposing CostExecute's copy. SetABCMain owns the shared-parameter definitions, next to guidABC, so the command should depend on the setup class and not the other way round. Internal is enough because both classes are in the same assembly. CostExecute.guidCost is public today, so anything else that refers to it has to be switched too. The compiler will flag any such place. The value itself does not change, so existing models keep reading the same parameter. A test could assert that after assignment, el.get_Parameter(SetABCMain.guidCost) returns the value that was set. It should also check that clearing finds and zeroes those same parameters.